Several parsing routines in the device protocol and connection code hold the values they decode in variables just named `tmp`. In the two loops that turn packet words into AP state and per-id byte maps, the name hides that each value is a packed entry carrying an id and flags. The code should read clearly for future maintainers, with no change in behaviour.

Each loop reads the packet's UserData four bytes at a time with SphinxUtils.GetInt32. It stops at the -1 terminator. The upper 24 bits, masked with a long and shifted right by 8, become the id. In the first method, bit 0x10 and the low three bits become an ApState. In the second, the low byte is stored as is. The value in `tmp` is one packed entry, so I'm calling it `entry`. That ties the name to what the masks pull apart, and the existing comment about 0xFFFFFE10 turning into id 0xFFFFFE reads naturally against it. I'll leave the expressions alone. Splitting out local id and flag variables would be tidier, but it changes more than a rename needs to and makes it harder to see that the mask and shift logic is untouched.

The same vague `tmp` turns up elsewhere, so I'm fixing those places together to keep naming consistent. The stream read result becomes `bytesRead`, and the NUL-split string arrays become `fields`. This is a pure rename, so the -1 break, the long mask that keeps ids unsigned, and the zero-byte end-of-stream check all stay as they are. Existing tests of these parsers should pass unchanged. If coverage is thin, one test worth having feeds a word like 0xFFFFFE10 followed by -1 and asserts id 0xFFFFFE with the flag set.